In the message viewer, the Reply and Forward menu items do nothing. Their click handlers are empty. Replying should open the compose window with the sender's address and the subject already filled in. Forwarding should open it with the subject and the full message text already filled in. Users should not have to copy these by hand.

Right now send_Load sets the labels and always clears جهة2, عنوان2 and نص2 to empty strings. So even if message2 opened the compose form, nothing from the original message would reach it. The send form is created with a plain `new send()`, and it already keeps some state in public static strings (أماني, ن, أمان). The lightest way to pass the data is to add three more statics for recipient, subject and body, and have send_Load copy them into the text boxes. A new constructor would be the other choice, but then I would need to check every other place that creates the form.

The risk with statics is that they stay set after use. If the values persisted, the next plain "new message" would open pre-filled. So send_Load resets all three to "" right after it reads them, and each value is used exactly once. A test should open Reply and check the pre-filled address and subject. It should then open a new compose window and check that all three fields are empty.